After the patient list is reloaded, the displayed list still reflects the previous results, so newly loaded patients do not appear. Separately, opening a saved patient's details should read the lookup result before switching to the main thread, not inside the UI callback.

Today the load routine builds tempPatients and assigns it to _patients, but nothing that the view binds to is refreshed. PagedPatients is probably what the list reads, so it keeps its old value. I'll build a new PagedPatientList right after assigning _patients. It will set MoreAvailable to false because this path loads everything in one go, and it will pass both the full Patients list and the PatientsSimple conversion from PatientHelper.ConvertPatientToSimplePatient. Reassigning the whole object, rather than changing its contents in place, should make the property setter raise its change notification. I still need to check that the setter does raise it.

In the GetPatientDetails continuation, ta.Result is read inside the Device.BeginInvokeOnMainThread lambda. I'll read it in the continuation body instead. The task has already completed there, and the main-thread callback then only captures a plain value. If the lookup faults, the exception will surface on the continuation thread instead of the UI thread. A test should check that PagedPatients holds the newly loaded patients after a reload.